The preview and placement code in the mod is harder to read than it needs to be. A static field called just `_origin` holds a rotation, even though a yaw is stored right beside it. The validity verdict is reset with a bare cast of zero instead of a named state. In the ground probe, a local called `collider` actually holds a Transform. I want these names to say what they hold, with no change in behaviour. Future edits to the rotation and ground-height logic should not trip over names that mislead.

Right now Begin stores the starting rotation in `_origin` and its euler yaw in `_originYaw`. The per-frame update rebuilds the preview rotation by applying the delta between `_originYaw` and `ShownYaw()` about world up on top of `_origin`. Next to a float "origin yaw", a field named only "origin" reads like a position, and that is the wrong guess for a Quaternion. I will rename it to `_originRotation` in both places. It then pairs clearly with `_originYaw`, and the math stays exactly as it is.

Begin also resets `_verdict` with `(PlacementValidity)0`. That hides which state the preview starts in. I want to write the enum member by name. Before I do, I have to confirm that the member I use really has the value 0, or make sure it is defined that way. Otherwise the starting verdict would change without anyone noticing. I also need to check every place that compares `_verdict` against the starting state, and that still needs a look.

In the terrain probe, the loop over `Physics.RaycastAll` pulls out `hit.collider.transform` into a local named `collider`. It then calls `IsChildOf` on it, `GetComponent<Terrain>()`, and `.gameObject.layer`. That name suggests a Collider when the value is a Transform, and it also echoes Unity's own `collider` naming. I will call it `hitTransform`. The logic stays the same. A null collider is skipped. Hits on the excluded transform's descendants and on its ancestors are skipped. Non-terrain hits are skipped. The highest terrain hit sets both `groundY` and `layer`.

This is part of a wider naming tidy-up that also touches other files. I am keeping it to renames only and not restructuring anything, so it is easy to review. A test, or at least a manual check, should show three things. First, a preview turned by some angle still keeps the object's own tilt. Second, the ground depth and the layer mask come from the highest terrain hit, while the excluded hierarchy is still ignored. Third, a fresh Begin starts the verdict in the same state as before.